The remainder loop in SandboxLayout that hands out extra systems names its tracking variables "most" and "most_ratio". They actually track the province with the lowest density, so the names read backwards. The snake_case name also breaks the surrounding camelCase style. The code should read as what it does, with behaviour unchanged.

After each province gets two systems, the loop hands out the rest one at a time. For each province it computes (counts[province] + 1) / weights[province]. It keeps the province with the smallest ratio, starting from double.MaxValue, and increments that province's count. The logic matches its comment, "fewest systems per unit of territory". But the index is called "most" and the best ratio "most_ratio", which suggests the loop picks the densest or largest province. Anyone reading it has to re-derive the comparison to be sure. "most_ratio" is also the only snake_case local here.

I'll rename the index to sparsest and the ratio to lowestRatio and leave the comparison alone. The strict less-than still means ties go to the lower index, and the starting values still mean province 0 is chosen if no ratio beats MaxValue. These are locals inside the loop, so nothing else needs to change, and existing distribution tests should pass unchanged.